The unassigned-activities grid on the main window has little test coverage. What happens to it in the activities-by-engineer view is not checked. That covers sorting by a column header, the refresh menu, and switching to activities outside the planning horizon. The filter test also only covers a first save with plain values. I want tests that pin down the behaviour users rely on. A filter must hold all of its conditions, even when a value contains a quote. Re-saving a filter keeps only its new conditions and retires the old one. Undo shows every row. Sorting keeps the selected activity selected. Refresh shows database changes. The outside-horizon toggle shows the other activities in wider columns and switches back cleanly.

The existing filter test binds three rows to the unassigned pane and saves a two-condition filter on osta and cwoc. It applies the filter, checks that only O1 remains, and removes the filter. It never re-saves the filter and never uses a value that needs quoting. A separate test elsewhere covers re-saving through the database layer and a quoted value ("A'30"). It checks the stored rows, though, and not what the grid then shows. I want to fold that scenario into the grid test, because the grid is where a bad filter string or a stale condition would actually hurt a user. I will drop the other test as redundant.

So the grid rows get "C'1" as the work-centre value, with O1 and O3 sharing it. Applying both conditions must leave only O1; O3 matches the centre but not the osta value. Then I remove the first condition and save again under the same name "Mine", passing sCflt by ref. The saved id is expected to change, so I keep the first one in sFirst. Applying sFirst must now return false, since that filter no longer exists. Applying the new id must show O1 and O3. That proves the quote survived into the row filter and that only the remaining condition is in force. RemoveFilter must bring back all three rows. Cleanup deletes both ids in the finally block. Deleting sFirst when it is already gone should be harmless, but it covers the case where the re-save fails partway. A small Shown helper keeps the assertions readable. I also stop setting UnassignedListColumns and take the filter columns straight from InitOrderListInfo.

The other scenarios need the real main window. The Gantt tests are gaining a ShowView helper that opens the form in the activities-by-engineer view, and I will use that. Each of these tests calls handlers through SampleDatabase.Call with the event arguments the control would pass. It does not try to drive real mouse input. A GridRows helper turns the grid into "orno/acln" strings for comparisons.

For sorting, I select SO0007/20 through the binding source position and click the acdu header twice. After each click the durations must be in order, ascending first and then descending. The grid's SortOrder must match. The single selected row must still be SO0007/20. Without that check, a sort that rebinds the grid could quietly move the selection to whatever row lands at the old index.

For refresh, I change acdu for SO0007/20 to 4 directly in tssoc210. Then I call the refresh menu handler and read the cell back. The finally block restores the value to 3 so the sample data stays stable for the other tests.

For the planning horizon, I set rlen to 2 in the user settings and re-show the view, so that SO0010 falls outside. I record the rows and the orno column width, then toggle. Only SO0010/10 and SO0010/20 may show, the column must be 25 wider, and the refresh timer must be off. Toggling back in a finally block must restore the same rows and the original width. I still need to check whether the rlen change itself leaks into later tests and should be reset.